The crush tests need to drive the stage the way a real player does. That means running frames with collision contacts delivered, tapping the screen, and counting the items on the belt. Without this, tests cannot show that a tap crushes a belt item, that its debris pays, or how waves spawn.

The Game test base already runs frames through Host and waits on conditions with RunUntil. Plain frame stepping does not deliver the physics contacts that the startup host loop hands out, so PlayerManager.coll never becomes true for an item sitting on the belt. Without that, a crush and the debris payout cannot be observed. I'm adding a helper that steps at 1/60 s and calls Program.Contacts after each Host.Frame. It always runs at least one frame, so RunContacts(0) still advances once.

Tap sets a single Began touch at 540,960, runs one contact frame, and then clears the touches so the touch does not repeat. Items counts the objects tagged "Player". Tests should pin down four things. A tap plays the crusher's EcraseurUI state. The debris from one item pays 4 coins and counts 2 pieces. No item remains afterwards. The coin animations clear after a few seconds.